Passing HeaderClass, BodyClass or FooterClass as parameters to InfoModal or BooleanQuestionModal fails, because the modal sets them before its layout exists. Parents should be able to style the header, body and footer declaratively, not only by setting the properties after the first render.

In both InfoModal and BooleanQuestionModal, the class properties are marked [Parameter], but their getters and setters forward straight to _layoutPopUp. That field is only filled by the reference capture during the first render. When Blazor applies parameters before that render, it calls the setter and dereferences a null layout. The existing test only works because it sets HeaderClass on an already-rendered modal and then calls Update. I will keep the three values in private fields on the modal and pass them to ModalLayout in BuildRenderTree, next to Class. That requires HeaderClass, BodyClass and FooterClass on ModalLayout to become [Parameter] properties. Keeping the forwarding and guarding against null would silently lose a value set before the first render, so I am not doing that.

With this approach, setting a class after the first render still works, because Update re-renders and the layout receives the new value. The old sequence-numbered builder calls need new, unused sequence numbers for the added parameters. While I am in the click handlers, I will also guard _resultCancelation.CancelAsync with !ResultAvailable. Once the answer has arrived, the source is disposed until ResetResult, so cancelling it again should be skipped. The test should render each modal with a fresh context and a class passed as a parameter. It should then assert that the header div gets "header" and that the footer, the last child div, gets "footer". Both checks must happen without any post-render assignment.